In the licence window, the "software key" and "maintenance code" buttons do nothing when clicked, and the window shows nothing from the licence service. The edition, site number, maximum number of indicators and the service machine's serial number all stay empty. The window's button labels and icons are also still fetched under an old resource category that the rest of the application no longer uses. I want either button to let me type a key and send it to the licence service, with a clear message when the key is refused or the call fails. The window should then show the current licence details.

Right now Window_Loaded loads the two button labels and images through PRessourceAPI with TypeRessource.Standard. BPCleLogiciel_Click and BPCodeMaintenance_Click have empty bodies. So do saisieCleLogicielCodeMaintenance and AffichageInformations. The window draws its radio buttons, site field, indicator counter and maintenance text, but nothing fills them, and the buttons are dead.

Other frames now fetch their button resources with TypeRessource.PRessource instead of BoutonP. The main window also reads BPDeconnexion that way. I'll switch the four calls here to PRessource so this window uses the same category. The enum probably lives in EvbeRel.ENUMS, so I need that using, plus System.Collections.Generic for the property request list.

Both buttons lead to the same action: enter a key and hand it to the licence service. So both handlers will call saisieCleLogicielCodeMaintenance rather than each having its own copy. It opens PopupApi.ShowModalInput. The title is the key button label and the prompt text comes from infosCodeMaintenance. If the user doesn't answer Oui, or the text is blank or whitespace, it returns without contacting the service. Otherwise it trims the input and calls PWLicenceApi.setKey. A false result shows an error popup saying "Clé refusée par le service de licences". An exception from the service shows its message in an error popup instead of crashing the window. Whatever the outcome, it then calls AffichageInformations, so the display reflects what the service now holds.

AffichageInformations reads PWLicenceApi.Get(). If that returns null, it leaves the fields alone. Otherwise it ticks versionComplexe when ModeApplication is Standard and versionSimple when it is Light; any other mode leaves both unchecked. It writes NumeroSite into numeroSite. The indicator maximum comes from getProperties with the "NombrePonts" key, converted to an int. The serial number from PWLicenceApi.serialNumber goes into infosCodeMaintenance. These two remote reads sit in one try block, and a failure is written to the console. I won't raise a popup for that, because this refresh runs after every key entry and probably on display too, and the version and site fields are already filled by then. I still need to check where AffichageInformations is first called when the window opens.

I considered putting the service calls in the view model. The window already talks to PopupApi and PRessourceAPI directly, though, and the other frames follow the same pattern, so keeping it in code-behind is consistent. Whether Get, setKey, getProperties and serialNumber are static on PWLicenceApi needs confirming against the API. The main window calls PWLicenceApi.Get() the same way, which suggests Get is.

A test should check these points. Cancelling or entering blank text never calls setKey. A refused key shows the error popup and still refreshes the display. An exception from setKey is shown, not thrown. A null licence leaves the fields untouched. Standard and Light map to the right radio buttons. NombrePonts and the serial number land in nbIndicateursMax and infosCodeMaintenance. The button labels and icons should also resolve under PRessource.